Several MonoBehaviour classes share files with unrelated classes: sc_info and sc_menu sit above the minimap rig, and sc_hitarea sits in the buyable-house file. Give each MonoBehaviour its own file named after the class, so classes are easy to find and the editor can bind them to their scripts.

The minimap script currently opens with two unrelated components. sc_info holds arrays of Transforms for men, cars, boats and car shops, plus ClassMan and ClassVehicleDoor arrays, and has an empty Start. sc_menu is an empty MonoBehaviour. Neither has anything to do with following the camera or drawing edge arrows. The same mix happens in the house file, which carries sc_hitarea, the trigger that shows scenery objects while the player is inside on foot. Unity expects a MonoBehaviour to live in a file that matches its class name. When several share one file, attaching or re-binding the scripts tends to go wrong, and the code is hard to navigate.

I move sc_info and sc_menu, and sc_hitarea as well, each unchanged into its own file. I keep the [Serializable] attributes and the virtual Start and trigger methods as they are, so serialized fields and behaviour stay the same. I don't rename or merge anything, because existing scene references depend on those class names. Before moving them I still need to check that each script's asset ID stays tied to the right class, or scene components could lose their bindings. No logic changes, so the test is simply that the project compiles and that scenes still resolve these components.